Only the stub server can be located from the tests today: the path to its built DLL is fixed inside the startup routine. Other test fixtures need to launch other programs kept under stubs/, built with the same configuration and framework as the tests, without copying that path logic.

Arrancar currently works out the path itself. It starts from AppContext.BaseDirectory and climbs to the repository root. It then builds stubs/Servidor/bin/<Configuration>/<TargetFramework>/Servidor.dll, taking the configuration and framework names from the tests' own bin folder and its parent. That is correct for the server, but the project name "Servidor" and the DLL name are hard-coded. Any other stub program, probably one a new fixture needs, would have to repeat the root walk and the folder-naming rule.

I'll pull the path building out into a public static helper that takes the project name and uses it for both the folder and the DLL file name, so project and assembly names must match. Arrancar then asks for "Servidor" and keeps starting it exactly as before. Making it public lets other test classes reuse it. A test should check that the returned path for Servidor exists after a build, and that the server still starts.